The binding source for `RfidServiceInterfaceDefault` labels its members inconsistently. Every method carries a "Metadata.xml XPath … reference" comment, but in this file the label says "interface reference" even though each path ends in `/method[...]`. A sibling file says "clas reference" in the same spot. People use these comments to write Metadata.xml fixups, so a wrong kind label points them at the wrong node type. Every method-level comment should say "method reference" and match the path it precedes. The code itself should not change.

In this file, each bound member of the Default implementation has a comment just above its `Register` attribute. The comment gives the XPath a Metadata.xml transform would use to target that member. The label reads "Metadata.xml XPath interface reference", but every path ends in a `method[@name=...]` predicate with parameter count and types: `RFIDWriteTagMassive` with five parameters, `ResetToDefault` with none, `SetBaudRate` with one int, and so on down to `SetExcludedEPCFilter`. The comment names the kind of node it targets, and that kind is wrong. The node is a method, not an interface.

I think the cause is simple. The label was chosen from the enclosing element and not from the member. The path runs through `interface[@name='IRfidServiceInterface.Default']` before it reaches the method. A companion file for the same partial class has the same fault in another form. There the path runs through `class[@name='Default']`, and the label says "clas reference", which is misspelled and also names the container. That file needs the same fix. A third file has a related slip: comments like "int RfidServiceInterface.ClearFilterDuplicate()" drop the leading I from the interface name. I'll correct those together so the whole partial class reads the same way.

A narrower option the code suggests is to keep "interface reference" wherever the path passes through an interface, and "class reference" where it passes through a class. I'm not doing that. Anyone reading these comments to write a fixup needs to know which node they will match, and here that is always the method. Naming the leaf keeps the label true whichever container the path goes through. It also gives both files one spelling, so a search for "XPath method reference" finds all of them.

I am leaving the paths themselves alone. This file writes the container as `interface[@name='IRfidServiceInterface.Default']`, and the companion file writes it as `interface[@name='IRfidServiceInterface']/class[@name='Default']`. Those disagree. Probably only one matches the real api.xml, but that needs a check against the API description before anyone edits it. It is a separate question from the label. The `Register` attributes, the JNI signatures, the connector names and the method bodies all stay as they are. Every edit is inside a `//` comment, so the compiled output should not change.

Edge cases are few. I must not touch comments that really describe something other than a method. The `#pragma warning disable/restore 0169` pairs around the connector delegates must stay as they are. The edit has to cover every member in this file, including ones beyond the hunks I'm focused on. The other hand-written files under `Com.Talvavel.Rfidapi` also get comment edits in the same pass. One reworded note explains that `FM13DT160StopLoggingByEPC` caches its method ID in its own field. Another connector summary drops a claim about why warning 0169 is suppressed. I'll keep those edits to wording and not change any code.

There is no behaviour to test at runtime. A useful check is a text scan over the generated and hand-written sources. It should fail if any "Metadata.xml XPath" comment whose path ends in a `method[...]` predicate uses a label other than "method reference". It should also fail if "clas reference" appears anywhere. A second check is that the binding project still builds and the `Register` strings are unchanged. That confirms the edit stayed inside comments.